The stage tests for this batch of mini-games cover only a few scripts. Gaze, passage-side, Pinocchio, prevent-danger and quiz have no tests. Their result logic, which decides which result variable or jump the game ends on, can therefore regress without anyone noticing. I want regression tests that drive each of these stages through a typical play-through and check the outcome. Where a stage behaves differently in KukiYomi and Yomanai modes, both modes should be checked. The tests should drive play through the same commands the scripts use, so they reflect real behaviour and not a shortcut.

The test class already has helpers to build a stage and drive it: NewStage, Child, Siblings, Prefabs, Script, Hold, Frames, Seconds, Drag, Call, At, and assertions on Var, Result and JumpedTo. The existing tests use them for stages such as SnowWhite. What is missing is coverage for KyMesenSisen, KyPassageside, KyPinocchio, KyPreventDanger and KyQuiz. Adding tests for them in the same style is the natural extension.

Two of these stages, the gaze and prevent-danger ones, need the player to drag an object. In the game the script issues a begin-drag command before dragging takes effect. Drag alone probably doesn't mark the object as draggable. I could set internal drag state on the manager directly, but that would bypass the real path. Instead I'll add a small private BeginDrag(id) helper that executes KyCommandBeginDrag with the given Id and Factor 1 against Manager. Then the drag goes through the same command the scripts use, and the tests stay close to real play.

For each stage I'll pick one scenario that clearly lands on a known outcome. For gaze, I drag the gaze 60 units upward toward the breast, hold for 7.5 seconds, then call OnJudge. I expect HersLeftHitoRight in KukiYomi and HersLeft in Yomanai. For passage-side, I load the six prefab variants and the hito sibling parts, and let 5.5 seconds pass. Then I call OmaeGoRight and HitoOut, set state to 2, advance two frames and call MakeResult. I assert the jump to 6200 and the same mode-dependent results. The exact thresholds these scripts use still need a look in each script, so the timings sit a little past what I expect the cutoff to be.

For Pinocchio I set up seven nose head/body sibling pairs. I feed nine answers, "nnpppppnp", calling nothing or plus for each, one second apart, each followed by StateChange. A final plus is the tenth answer. After MakeResult the result should be 3, which I take to be the all-correct outcome. If the answer key in the script differs, this test will tell me.

Prevent-danger is the most geometric. I place other1 at -150, other2 at 150 and omae at 96, enable collision, and begin dragging omae. I drag it 30 units right so it bumps the right neighbour, then call OnMoveBackToSit and wait 1.5 seconds. I expect other2 pushed to about 170, omae settled near -4 (to one decimal place), and a jump to 1000. These positions depend on the script's push and sit logic. I'll treat them as the values to pin down, and a failure would point to a real change in that logic.

The quiz is a simple mapping: after SetResult with "0", KukiYomi should give 0 and Yomanai should give 3. Using Theory with InlineData on the mode keeps the per-mode expectations next to each other. The result assertions compare float result variables, so I cast the enum values to float. No production code needs to change; only the test file gains the helper and these five tests.